Drawing shapes (anything with a line, a fill and text) do not report which animations they accept, so the animation editor cannot tell what may be attached to them. They should advertise the full set that fits such a shape: colour, fill, value display, position, size, orientation, visibility, sliders, scripts, tooltips, blink and similar. Show Display should be offered only in graphics saved at older format versions.

At present aaDrawingShape inherits SupportedAnimations from aaGraphicElement. Whatever the base returns, it does not describe a shape that owns a line, a fill and text, so the set of allowed animations for these elements is probably wrong or empty. I will override the property on aaDrawingShape. The override returns a flag union covering user input, the line, fill and text colour changes, vertical and horizontal percent fill, value display, orientation, visibility, disable, location, height and width, action script, sliders, show and hide symbol, tooltip, push button and blink. I am putting this on the abstract shape class rather than on each concrete shape because every subclass shares this line/fill/text nature, and a single override keeps them consistent. I am marking it Browsable(false) so it stays out of the property grid.

ShowDisplay has to depend on the format version. I add it only when OwningContainer exists and its m_graphicVersion is below 36. That means a detached shape with no container never offers it. A test should cover three cases: version 35 includes ShowDisplay, version 36 excludes it, and a null container excludes it while every other flag is still present. Subclasses that need a narrower set still need a look, to see whether they should override this in turn.